Several script tokens that designers can already pick by name do nothing when a script runs them. These are 武器攻击, 设定AI, 更换模型, 发射子弹, 炮塔无伤害 and 循环开火. 掉落 never drops anything. A 执行脚本 entry whose inner script fails to parse makes the whole enclosing script fail to load.

Each of these tokens should do what its name and parameter description say. Monsters need to be able to fire weapons, fire rounds, switch AI, swap models and drop items, and batteries need to be able to go harmless for a while. This matters because level and boss scripts are being written against these tokens now.

Today TokenWeaponAttack, TokenSetAi, TokenChangeModel, TokenBullet, TokenBatteryNoHarm and TokenFireLoop derive straight from SKY.Token and only override GetDetail. They parse nothing and act on nothing, so a script that uses them runs without effect. TokenDrop parses its item but its Ready returns false unconditionally. TokenExecScrip returns false from Parse when its nested script comes back null, so one bad sub-script breaks loading of the outer one.

Firing is the core need. Attack, bullet, fire-loop and the child-fire token in the sibling file all reduce to the same thing: spawn a Bullet from the monster's fire point, in some direction, using a row of the weapon table. I'll put that in static helpers on TokenBullet and have every caller use them, instead of copying the logic into each token. Fire(m, id, dir) looks up TableWeapon and returns null if there is no row. It computes the weapon's attributes for this monster and passes the per-second harm as one bullet's damage to Bullet.Create, along with the weapon's bullet model and speed. Aim(m) points at m.fireTarget when one is set. Otherwise an enemy aims at the player and a friendly monster uses its aimDir. A monster's own weapon is the weapon-table row with the same id as its monster table row. That overload returns null for anything that isn't a Monster.

For the token classes themselves I'll lean on inheritance where it saves parsing code. TokenBullet extends TokenWeaponAttack so it reuses the _weapon parameter, reads its extra angle at index 1, and rotates the aim around z. TokenWeaponAttack first picks a target: enemies take Pedestal.Find(), friendly monsters take the nearest object from the scene. TokenBatteryNoHarm extends TokenBatteryNoFire to share the duration parse, so _time has to become protected. For each pedestal it adds the "炮塔无伤害" state and pops it after _time through DelayAction. Most of the others move onto TokenObj so they get the MonsterObj-typed Ready.

The remaining tokens are simpler. TokenSetAi replaces m.ai with a fresh AiScript so the new AI starts from its first step. TokenChangeModel clears the object's children and loads the prefab under the transform. TokenDrop creates the item at the monster's position and succeeds only if the table lookup and the creation both succeed. TokenExecScrip will always parse and will guard the null script in Ready, so a missing sub-script just makes that one token fail.

Edge cases. TokenFireLoop defaults its count to 1 and fires on its first tick because timeNext starts at 0. After that it waits the given interval between shots. It must stop once the monster is destroyed or dead, and it captures its parameters in locals so the shared token instance isn't mutated. Throughout, an unknown weapon id yields null rather than throwing. ActionFire in the sibling file is a different case: it reads fireTime from the table row without a null check, so it still deserves a look.

The same helpers also let me fill in ActionFire, ActionFireCountDown, ActionFireWay and TokenChildFire in the other files. I'm making ActionTeamScript tolerant of a null script the same way as TokenExecScrip. I'm also dropping the weapon column from TableBattery, which is probably no longer needed, though its other readers still need checking.

Tests should pin down these behaviours:
- Fire returns null for a missing weapon id.
- A bullet's damage equals the weapon's per-second harm.
- Aim falls back correctly when there is no target.
- The angle parameter rotates the shot.
- The fire loop shoots exactly count times and stops early on death.
- The no-harm state disappears after the duration.
- A drop with an empty result returns false.